The weld conversion routine is hard to read because of its local variable names. The report-property table is called `htable`, which says nothing about what it holds. The weld that gets built and returned is called `firstWeld`, which suggests there could be more than one, but only one weld is ever created. The solid is declared as null, fetched into a temporary and only then assigned. I want the names to say what each thing is and the solid handling to be direct. The exported weld, its attributes and the return value must stay exactly as they are now.

The method works like this now. It reads the weld's double report properties into a Hashtable named `htable` and takes the length from `WeldLength1` when that key is present. It then reads the string report properties into the same table and picks up `WeldErrorList`. Later it declares `solid` as null, calls `teklaWeld.GetSolid()` into `teklaSolid`, and passes that to `ExtractSolid`. Depending on the static switch and on whether `linePoints` is null, it calls `CreateWeldForExport` or `CreateWeld` and stores the result in `firstWeld`. If that is non-null, it colours the weld magenta, marks it as an as-drawn weld, sets the GUID, ID, name and element-type attributes, sets the instance id, adds it to the model, parents it to the owner and adds it to the owner's assembly if there is one. Finally it returns the weld.

The problem is naming. `htable` hides the fact that the table carries report properties. `firstWeld` implies a sequence, but every branch assigns the same single weld, and that weld is what the caller gets back. A reader following the four creation branches and the attribute block has to check for themselves that nothing else is involved. I'll rename the table to `reportProperties` and the weld to `exportedWeld`, since every path ends with this weld being returned as the converted result.

For the solid, the early null declaration and the `teklaSolid` temporary add nothing. Nothing reads `solid` before it is assigned, and the temporary is used only once. I'll declare `solid` where it is initialised, from `ExtractSolid(teklaWeld.GetSolid())`. `GetSolid` is still called at the same point and still before the supplemental data is built, so the order of calls to the model API does not change. Whatever `GetSolid` returns, null included, reaches `ExtractSolid` just as it does today.

One thing I checked is that the shared table still behaves the same after the rename. Each key is read directly after its own fill call, and the rename does not reorder anything, so the double and string lookups see the same contents as before. The odd read of `WeldLength2` into a discarded local is not something I'm addressing here. I rename its table reference only, so its behaviour is untouched, and it deserves a separate look. The early `return null` for a missing owner or secondary entity comes before any of these locals, so it is unaffected.

All of these are locals inside one method, so the signature, return type and callers stay as they are. The comments already describe the solid and the weld without using the old names, so they can stay. The same tidy-up pass touches other files too, with clearer local names and corrected spellings of attribute keys. Those edits are independent of this method.

A test should confirm the behaviour is identical. Converting a plain weld and a polygon weld, on both the export path and the older path, should give a weld with the same colour, history, GUID and ID attributes, name "WELD", element type "IfcFastener" and instance id as before. It should have the same parent and assembly membership, the same length taken from `WeldLength1` and the same error list. It should also confirm that a missing owner or secondary entity still returns null without adding anything to the model.